When someone uploads a PO to the inbox, the upload result says only whether it matched and any error. It does not report the entry's state, a message, whether a duplicate was requested, or how the AI step went. The dashboard per client shows received POs but not how many still need review or are only partial. Both should be visible so staff can act on them.

Today BuzonResultadoSubida carries NumeroOC, Cuadra and Error, and nothing else. The service that processes an upload now tracks more than that: the entry's state (the BuzonEstados values such as Duplicado, IaAmbigua or PendienteValidacion), a human-readable message, whether the user asked to keep a duplicate, and the AI step's outcome (EstadoIaOc) along with its error text. To reach the caller, all of that needs properties on the result. I'm adding nullable string Estado, Mensaje, IaEstado and ErrorIa, plus a bool DupSolicitado. IaEstado stays a string rather than the enum so it serializes the same way the stored states do.

For BuzonTableroCliente I'm adding the PorRevisar and Parciales counts next to Recibidas. The query that fills the dashboard probably needs matching columns, and that still needs a look. A test should check that a duplicate upload comes back with its Estado and DupSolicitado set, and that an AI failure fills ErrorIa while Error stays null.